The back-navigation stack gets stuck whenever a "homepage" entry sits on top of other entries: back presses never remove it, so the stack stops shrinking and later navigation can show the wrong page. Only a lone root homepage entry should be kept.

Right now the pop guard in the back handler on AndroidGlobal.NavigationStack checks only the top entry. It pops when the stack is non-empty and Peek().ToLower() is not "homepage". So any "homepage" entry on top is never popped, however many entries lie beneath it. The intent is only to protect the root page. When the home page is reached again mid-session and pushed over earlier entries, that entry becomes permanent. The older entries under it are then probably never reached.

I will pop whenever Count is greater than 1. I will keep the old check for the single-entry case, so a lone "homepage" in any letter case still survives. A non-home lone entry is still popped as before. I am not removing home entries elsewhere in the stack, because the root rule only concerns the last item. I will update the comment to say "a lone homepage entry". A test should pin three cases: a stack of one "HomePage" stays at one, "homepage" over another entry is popped, and an empty stack is left alone.